The application startup code is harder to read than it should be. A `culture` local sits under the comment about the xml:lang override, yet it only feeds the localization service much further down. The name `localizationInitial` suggests a second, later localization object that never comes. Tidy this so the code reads the way it works, with no change in behaviour.

Today the startup reads `CultureInfo.CurrentUICulture` into `culture` right after the comment about bindings following the OS culture. That placement makes it look like part of the `FrameworkElement.LanguageProperty` override. But the call that continues there can compile without `culture`, so that call does not use it. The only reader is the `LocalizationService` constructor dozens of lines later. The service is also named `localizationInitial`, as if a final one replaced it. In fact the same instance gets the saved language through `SetLanguage`, is assigned to `Loc.Service`, and is handed to `ConfigureServices` to be registered as the container's instance.

So I inline `CultureInfo.CurrentUICulture` into the constructor call and rename the variable to `localization` at all four uses. I keep the existing comments, since they still describe the order correctly. The value read is the same property at nearly the same point, before any saved language is applied, so the behaviour should not change. This is part of a wider cleanup, not a fix, so I see no need for a new test. The existing startup checks that a saved language overrides the OS culture should keep passing.